Loading a save, especially from the title screen, doesn't bring back the scene the story had reached: the background, weather, BGM and character portraits stay wrong until later lines set them. Loading over a pending choice also leaves the old choice buttons on screen and clickable. A load should restore the scene and clear those choices.

Right now the load path in the story manager sets State and currentNode, clears the dialogue history and calls PlayCurrentLine. The current line carries only its own effects. Background, BGM and portraits are set by earlier lines, possibly in earlier nodes, so a load from the title shows whatever happens to be on screen. Replaying every line through the normal path would also refire SFX, flashes and shakes, and would cause portrait fade churn. Instead I'll have the DialogueManager fold the lines into one synthetic line and apply that once. The lines to fold are those of every visited node other than the current one, resolved with FindNode and skipping any that are null, followed by the current node's lines up to and including CurrentLineIndex. Later lines override earlier ones, and slots that no line sets end up hidden.

A revisited current node should not count twice, so I filter it out of VisitedNodeIds. I'm assuming VisitedNodeIds is ordered by visit. That probably holds, but it still needs a look. The choice panel from before the load must be hidden, so ChoiceUI gets a Hide call in the load path. Tests should check two things. A title load at ch1_rooftop_promise line 2 should restore the RooftopDusk background, the piano BGM playing, and both side portraits. Loading while choices are up should hide the container and keep the node at ch1_start.